When a cashier saves a product deferral (product order) and types a series in the batch field, the series is lost: the saved order always has an empty BatchNumber. The entered series should be stored with the order and shown when it is listed again.

The insert into ProductOrder names the BatchNumber column but hard-codes NULL for its value. Every other column is bound from Model through Dapper parameters. So whatever the cashier types into the series field never reaches the database. The fix is to bind @BatchNumber from Model the same way the other columns are bound. That relies on the model carrying a BatchNumber property filled from the dialog's series editor. The test reads order.BatchNumber back, so the property probably exists, but I still need to check that the textEdit2 binding updates it before Save runs.

An empty series should still give NULL or an empty value rather than fail. Dapper passes a null string as DBNull, so the second SaveDeferral call, with no series, still works. The test should save one deferral with "AB1234" and assert that the reloaded order's BatchNumber equals it. The existing assertions stay: quantity, creator, partner code and the null SapCode.